Several export routines in the Civil 3D IFC exporter declare local variables they never use. Examples are copies of the current `Transaction`, an empty `ObjectId`-to-`IfcRepresentationMap` dictionary that is never filled, a redundant alias of an existing transaction, and a `Transparency` value that is read and then ignored. These leftovers clutter the methods, trigger unused-variable diagnostics, and make readers wonder whether some logic was dropped. I want them gone so each routine declares only what it uses, with exported IFC output exactly as before.

Several export methods open by grabbing locals they never touch. Both `ExportBlockReferences` overloads, the one for `BlockReference` and the one for `MultiViewBlockReference`, assign `Transaction t = Transaction` and build a `mapMap` dictionary. The non-multiview overload then splits the references into dynamic and plain lists. The multiview overload groups by `StyleId` and hands each group to `ExportSiblingBlocks`, passing only the key, the group, `db`, `facility` and `log`. Neither method reads `t` or `mapMap`. `ExportPolyFaceMeshObjects`, `ExportSubDMeshObjects` and `ExportAutoCADSurfaceObjects` follow the same pattern: each captures `t` and then works only with `db`, a body sub-context and the entity list. The same unused `t` turns up inside the try block that extracts `ObjectProperties` and builds triangulated face sets.

Two spots differ a little. In the polyface-mesh branch, `t2` is only an alias of an existing `t` that is already in scope, used once to call `GetObject` on each vertex id. I can call `t.GetObject` directly, which removes an indirection without changing which transaction opens the vertices. In the layer surface-style code, `Transparency t = ltr.Transparency` is dead because the next line passes `ltr.Transparency` straight to `SetTransparency`. Removing that local also frees the name `t` in that scope, which is harmless.

The risk is whether reading the `Transaction` property has side effects. If its getter lazily starts or caches a transaction, then these "unused" reads could be what keeps a transaction open for later code. That needs a look before I drop them. I expect it is a simple accessor, since the same methods plainly reach geometry through other paths and nothing downstream takes `t`. Reading `ltr.Transparency` is a plain property read that still happens inside the `SetTransparency` call, so dropping the extra read changes nothing there.

I could instead suppress the diagnostics or leave the locals with a discard. That keeps the noise and the confusion about an empty `mapMap` that looks like an unfinished cache. If representation-map reuse is wanted later, it belongs where maps are actually created, probably in `ExportSiblingBlocks`, not as a dead local in the callers. So I am deleting the declarations outright and not repurposing them.

Nothing else should need to change. None of these locals is passed anywhere or captured by a lambda, and the `GroupBy(x => x.StyleId)` lambda does not reference them. I still need to confirm that the build is clean and that no later line in the trimmed methods, outside the hunks I touch, reads `t`, `t2` or `mapMap`. The compiler will catch that as an undefined name if so.

A test should show that output is unchanged. I would export a drawing containing dynamic and static block references, multiview blocks, polyface meshes, SubD meshes, AutoCAD surfaces and layers with transparency. Then I would compare the generated IFC against a baseline: the same vertex and face counts for polyface meshes, the same representation maps per block style, and the same transparency values on surface styles. I would also check that no transaction-related exception surfaces when these methods run, which guards against the possibility that the property read mattered.